The scene the tests build does not behave like the real app in two places. The cancel buttons of the countdown and recording screens hang off their controllers, not off the countdown and recording views, so they stay live while those views are hidden. The carousels are laid out at screen width, with content that is neither anchored nor sized. Item positions and snapping therefore do not match what a user sees, and drags can move the list vertically. Tests that tap cancel or swipe a carousel cannot be trusted until the built scene lays these out the way the app does.

Today the build hangs `countdown.cancelButton` directly under the `CountdownStateController` object and `recording.cancelButton` under the `RecordingStateController` object. Both views are created switched off through `Off`, so the cancel buttons are the odd ones out: they stay active when their view is hidden. The skip button already sits under `recording.recordingView`. A test could press cancel at a moment no user could, or see it on screen when it should be gone. Parenting both cancel buttons to their view's transform makes their visibility follow the view, and then the button shows and hides with the screen it belongs to.

The carousel helper sizes the `CustomScrollRect` to `Screen.width` by the item height and adds a bare "Content" object with default anchors and pivot. Carousel code that works in units of `itemWidth` probably reads the content position relative to a viewport one item wide, starting at the left. With a screen-wide viewport and centred content, the offset-to-index arithmetic and the snapping will be off. The result also depends on whatever `Screen.width` reports in the test host. Rather than adjust the carousel maths to this layout, I will make the layout match what the maths expects. The viewport becomes one item wide. The content is anchored to the left edge and stretches to the full height, with its pivot at left-middle and a zero size delta, so it starts at the left and grows to the right as items are added. Vertical scrolling is turned off so a drag only moves the list sideways.

Because `carousel.content` takes a GameObject while the scroll rect wants the RectTransform, I keep the RectTransform and hand `content.gameObject` to the carousel. I also need to check that the carousel classes add or size items under this content in a way that fits zero-width content. If they expect a layout group or an explicit width, that needs a look.

The `uiCam` local is never used, so I drop the binding and keep the object. Tests should pin down the following. The cancel buttons are inactive while their views are off and active once the views are shown. Swiping a carousel by one item width selects the next item, and a vertical drag does not move it.